On the ECG event fragment pages (心电事件片段图), the "1mv=10mm(1:1)" scale label shows correctly on the first page but is misplaced on every later page. It should sit under the header at the same spot on every page, as the other header text does, so readers always see the amplitude scale.

Right now the scale label's y coordinate is fdbs * 120 + 1130 * n * fdbs. The comment beside it describes this as moving the label down by one page height for each page index. None of the other strings drawn for the same page does this. The Header, 事件描述, 发生时间 and 姓名 lines all use fixed fdbs-scaled y values. The page number and 心电事件片段图 footer use fdbs * 1055 + HdQb, and n appears there only in the text. So each page is probably drawn from its own origin. For any n ≥ 1 the extra offset pushes the label far below the footer and likely off the drawn area entirely.

I'll drop the per-page term and keep fdbs * 120, with X unchanged. Adding n-based offsets to every other string instead would contradict how the rest of the page is laid out. Page 0 renders exactly as it does today. The comment that describes the offset goes too. A test should render pages at index 1 and 2 and check that the label's position matches page 0, at fdbs * 120.